When a controller self-calibration result is saved locally, the stored record is labelled with the generic Direct data type, not as self-calibration data. Saved self-calibration results should be labelled as self-calibration, so they are categorised consistently with the other places that create calibration records.

In the save branch guarded by isSave, the form builds a CalibrationDataInfo with a fresh Guid and DataType.Direct, plus empty strings, an empty byte array and today's date. That header is then handed to CalibrationDataSaveForm, and the Guid is used later to find the stored header again. The DataType therefore ends up in storage as the record's category. The project is moving its calibration-type values to more specific names, and the SCPI factory path and the local PV save path now tag their headers as SelfCalibration. Left as Direct, this record would be the odd one out.

I'm only swapping the enum value. The Guid lookup, the dialog flow and the other constructor arguments stay as they are. Anything that filters or lists records by DataType probably needs a look so it still picks these up. Records already saved as Direct may need attention too. A test should save through this path and check that the stored header, found by its Guid, carries SelfCalibration.